Several local variables across the code have misleading or meaningless names: a bare `a` for a return code, `bExisted` for a flag that is true when the port has gone, `dir_name`/`spath`/`sFileType` for file sizes, `sw` for a reader, `issue` for a loop flag. Rename them to match what they hold, with no change in behaviour.

In this file, case 0 stores the result of InstruComm.INF_GetDeviceSerialNo in `a` and tests `a!=0` to decide whether to stop t_delay and report msgGetDeviceSerialNoFailed. The name says nothing, and the other caller of InstruComm.Init already stores a return code under a different name, `dwHRslt`. I'll use `iRC` in both places so return codes read the same everywhere. While I'm here I'll space the comparison as `iRC != 0`. The logic stays exactly as it is: a non-zero result still disables the timer and stops the sequence.

The same cleanup applies elsewhere. `bExisted` becomes `bRemoved`, which lets its comment get shorter. The third out-array passed to DIR_GetFileName becomes a size name, since it probably holds sizes. I should confirm that against DIR_GetFileName. The unused `spath` array goes, `sw` becomes `sr`, and `issue` becomes `bContinue`. None of this changes behaviour, so a build plus existing runs should cover it. The one thing to watch is that every use of each renamed variable within its scope gets updated.